If Escape is held at the moment a cutscene reaches its end, the cutscene ends and then its skip handling still runs in that same frame. The result is a second end or errors being logged. Escape held as a cutscene runs out should end it exactly once, cleanly.

Right now the cutscene update calls EndCutscene when timer reaches cutscene.duration. EndCutscene sets selected to -1. The rest of the frame keeps running on the local cutscene reference, though, so the Escape check just below still fires in that frame. The existing comment already admits this. If Escape is held, the skip path probably tries to end or exit a cutscene that is already gone, which likely accounts for the errors. The simplest fix is to return right after EndCutscene, so nothing else runs once the cutscene is over. I could guard each input check on selected instead, but that is easy to miss when someone adds another check later. I'll reword the comment to say the checks must not run after ending.

For the test, I'll add a case to the existing test. It plays "cutscene3", advances a few seconds, and then holds Escape through the end with Scene.Frame(1.5f). I'm assuming the cutscene's duration falls inside that window, which I need to check. The test then asserts that Scene.cutscenes is disabled and that Debug.errors has not grown. Before those asserts it releases the key, so the following "no such one" case is unaffected.